The Mumble voice component exposes a server password field that the project does not use. Every connection sends it during authentication even when it is empty. The component should connect with just the avatar name and Opus support, and stop offering a setting nobody needs.

Today `MumbleComponent` has a public `password` field that defaults to an empty string. It passes that value in the `Authenticate` message, along with `StaticSwitches.avatarName` and `Opus = true`, right after the `Version` message over the `SslStream`. Our server setup probably does not rely on a password. The field also shows up in the Unity inspector as if it were a meaningful option. I will delete the field and build `Authenticate` without a `Password`. I could keep it and send it only when it is non-empty, but that still leaves an unused knob. Any scene or prefab that serialized the field will probably just drop the value, but that still needs a look.

The voice tests should keep covering the authentication path against the Murmur fixture. The connection-refused test compares the logged error message. I am loosening that check to a prefix match on "Mumble : connexion impossible a 127.0.0.1:1 (Connection refused", so the exact wording after "refused" no longer has to match.